Several test classes each carry their own private copy of the same small database helpers: counting the rows of a table, inserting a master row with a fresh Guid, and saving a view while asserting success. The copies have drifted in signature. One shared version is wanted so the tests stay consistent and easy to maintain.

In this test class, Rows runs SELECT COUNT(*) FROM the given table through app.MikroDbService.LoadScalarValue<int>. The other test classes define the identical method. Some of them also duplicate Kaydet(IRecordableView), which calls SaveAllActionTran and asserts IsSuccess with the exception message. Some define Ekle, and one Ekle takes the table and its columns as a single string while the others take them as two arguments. I'm moving these helpers onto the TestDatabase class the tests already use for Start, and importing it with using static. That keeps every call site unchanged as plain Rows(app, ...) and avoids a base class that the test classes would have to inherit from.

Here I only drop the private Rows and add the import. Local helpers that share a name with an imported one still need a look. For example, this file has a generic Kaydet<T>(app, setter). The local one probably takes precedence or overloads cleanly, but the build will confirm that. The one-string Ekle callers must switch to the two-argument form. The existing tests passing unchanged is the check that nothing broke.